When one arm pushes the other, the pushed arm's segments can end up on cells the pushing arm occupies. For example, the pushed hand can land on the pushing arm's base, leaving the board in an overlapping state. That push should be refused, with the usual "hand does not move" feedback.

In HandMovement, the branch that moves the other hand walks otherHand.posDirSteps. It rejects the push only when HandBasePushArmBlockers reports a blocker for a segment position in the push direction. Nothing checks whether a segment's projected cell belongs to the arm doing the pushing. So an arm that wraps around can shove the other arm's hand onto its own base. I'll add an extra condition in the same loop. Each segment's projected position, from GetProjectedPosition, is tested with IsThisHand, and any hit marks the push as blocked. Putting it in that loop keeps one rejection path, so the existing no-move handling and sound apply unchanged.

In the JobTests case, I'll temporarily replace LevelMap.All[0] with a small level, starting it inside try/finally so the shared level table is always restored. I'll play a sequence that wraps the long right arm around the short left one. The test should check that rows 2 and 1 stay as expected after the refused push, and that the last sound is "handNotMove".